Several connection-recovery gaps leave the player stuck. When reconnection gives up and the RECONNECT_FAIL popup appears, pressing OK does nothing, so the only way out is to restart the game. If the game starts before the server is up, it never reaches the login screen once the server comes up. After a reconnect, a stored token the server refuses leaves the player on the old screen instead of sending them back to login. The saved sound volume is also not applied at startup. Each of these should recover on its own.

At present the reconnection-fail listener opens the RECONNECT_FAIL common popup and passes null for every callback, so OK has no effect. OnConnected sends the player to the login screen only when isReconnecting is false. Otherwise it re-logs in with the stored accessId and accessToken and calls ReloadController on success. Any other error code is ignored, so a refused token leaves the stale screen up. Separately, the saved Config.SETTINGS.SOUNDS volume is never pushed to SoundsManager at startup.

For the OK button I give the popup a callback that reopens loading and calls ConnectionModel.Instance.ConnectServer(OnConnected) again. This reuses the existing connect path instead of adding a new retry loop. OnConnected also has to handle a connection that succeeds while no screen is open, which is probably the case when the first attempt failed and the later one is treated as a reconnect. So I send the player to LoginController when Current is null as well. Error code 002 from the re-login calls LogoutGame. For volume, I call SoundsManager.SetVolume early in Start. That only works if SoundsManager assigns its AudioSource in Awake rather than Start, so that has to change too. LogoutGame clears the user, and the lobby's repeating SetLobbyInfo could then run before the object is destroyed, so LobbyController's unload should cancel that invoke.

Tests should cover three cases. Starting with the server down should reach the login page once the server starts. Pressing OK while the server is still down should bring RECONNECT_FAIL back, and pressing OK after it is up should return to the lobby. Changing the token on the server and forcing a reconnect should land on the login page.